Multiplayer matches have a few rough edges. If the opponent leaves mid-match, the game breaks the moment the ball would be handed over to them. After a ball reset, the ball can keep spinning from the previous play. The closing fade-out speeds up or slows down with the game's time scale. The match should keep going cleanly for whoever is left, the ball should start each play at rest, and the fade should always take the same real time.

SwitchBallOwnership currently assumes exactly one other player is in the room. It sends the ball state via RPC and calls TransferOwnership with PhotonNetwork.otherPlayers[0].ID, and the comment there admits index 0 fails once the opponent has gone. It then freezes the local ball to wait for the peer's position. I'm returning early when otherPlayers has length zero. That way nothing is sent and the ball is not frozen waiting for a peer that won't answer; it just stays in play locally. Guarding only the index would still leave the freeze in place, so the whole method has to be skipped. The MatchManager gets the same kind of empty-list handling for the opponent's name.

The ball reset clears velocity but not angularVelocity, so leftover spin carries into the next play. I'm zeroing both, here and in MatchManager.ResetBallPosition, so the two stay consistent. The fade-out iTween.ValueTo lacks "ignoretimescale", so it scales with Time.timeScale. I'm adding it to match the other exit fades. Tests should cover three cases. First, calling SwitchBallOwnership with no other players must not throw and must leave the ball movable. Second, a reset ball must have zero angular velocity. Third, the fade must finish on time even when the time scale is not 1.